When deserializing Att10 country data, a country-totals row (key ending in "999") whose country has no earlier detail row is lost. The totals fill a fresh object that is never stored. Such countries should appear in CountryList with their totals so the model is complete.

Today, for a key whose characters 3–5 are "999" and whose first three characters are not "999", the loop builds a new Att10.CountryRowData. It then scans CountryList for an entry whose CountryCode matches the code at position 14 of the row. If it finds one, it reuses that entry. If not, the totals are written into the new object, which nothing ever adds to the list, so a country reported only through its totals row vanishes from the model. The comment above the branch even records this behaviour.

The smallest fix keeps the existing lookup. I track whether a match was found and append the new object to CountryList when there is no match. I do this before the fields are filled, since the object is a reference and later assignments still land in the list entry. I don't change the lookup itself. Duplicate codes still resolve to the first match. The comment needs rewording to describe the new behaviour. A test should deserialize a totals row with no matching detail row and check that CountryList holds one entry with that code and its totals. It should also check that a totals row with a matching detail row still merges into that entry and adds no second one.